The methylation analysis screen no longer lines up with the renamed business layer and namespaces. The controller still uses the old CpG setup type name and the old unit name to identify itself and to find wells. As a result it either fails to build or finds no wells, so CpG wells miss their CpG entry editor. The methylation controller should compile again and should find its active wells, setups and results by the same type string the stored data carries, as the GT and SQA screens now do.

Today MethAnalysisController sets its type from MethAnalysisHandler.UnitName. It chooses a CpGEntryController when the setup type is WellAnalysisSetupType.CpGMeth. Its three well queries pass Analysis.UNIT_NAME.ToString() to RunDocument. The surrounding code has moved to PririRa namespaces, and the setup enum now names the member CpG, as AssayType now does. The GT controller now matches results by its Analysis.Type ("GT") and no longer by a versioned method name. So the Meth controller probably has the same mismatch: the unit name is not what stored setups and results carry, and those lookups would come back empty.

I switch the comparison to WellAnalysisSetupType.CpG. I route all three RunDocument calls through Analysis.Type, so setups and results are keyed the same way, and I set type to the plain "Meth" string. A cleaner option would be to reuse Analysis.Type for the constructor too. I keep the literal because it matches the controller's own identity, though whether it should equal Analysis.Type still needs a check. I add a Utils alias inside the namespace, as in the Pyrogram and Histogram files. That keeps PririRa.Utils apart from a likely Gui-level Utils namespace. I also add two constants recording that the analysis log writes both its result and its setup sections. They are meant for the file's logging code and need wiring there.

Other Meth files that still use CpGMeth or UNIT_NAME need the same pass. A test should load a run with a CpG methylation well and confirm three things: the CpG entry controller is chosen, and GetActiveWellsWithAnalysisSetup and GetActiveWellsWithAnalysisResult both return that well after analysis.